The developer tools (quest debugger, captain debugger, ship builder helper, galaxy testers, table-view, hangar and ship-drawer testers, the performance tester and others) can only be run through the tests, which assemble a scene for each one by hand. A developer running the player has no way to open a tool, drive the quest debugger or flip a tool's inspector switches. Each tool should start as its own scene, chosen by its name as the player's argument. The quest debugger should be controllable with `debug` commands, and tool fields settable with `inspect`, so the tools are usable outside the test suite.

Today each tool test builds its own world. `LoadGalaxyScene` registers a scene of `Game`, `StarMapController` and the tool, then loads the last user and data by hand. `LoadBattleToolScene` rebuilds the battle scene's roots from the `Battle` entry of `Program.Scenes`, appends the tool and calls `LoadNewGame`. The table-view test blanks two prefab cells through `Host.SetSceneValue`, and the ship-drawer test sets `ShipName` the same way. `BeginDebug` calls `QuestDebugger.Instance.BeginDebug(quest, "Default")` directly, and the quest tests call `StartOver`, `SetBreakpointAt`, `TriggerNextStep` and `SetPlayingState` on the instance. All of that setup lives only in the test file, which is why the player cannot reproduce any of it.

I'll move the scene definitions into `Program.Scenes`, next to the game's own scenes. A small `Scene(name, roots, tool)` helper names each scene after its tool, and two shared root sets cover most tools: `OnStarMap` for the persistent objects with the star map and UI, and `InBattle` for the battle scene with the persistent and audio objects. Tools that need their script on the same object as another component use the existing "A+B" form, for example `Ship+ShipDebugger`. Tools with no needs get a bare scene. I could keep the test helpers and just mirror them in the player, but then the two copies would drift apart, and the tests would stop proving that the player's path works.

The tests then go through the same entry points a developer uses. `StartTool<T>` calls `Program.StartScene` with the tool's name, steps once and finds the tool. `Command` feeds a line to `Program.Run` split into at most three parts, so `inspect TestShipDrawer.TestAdjustingAlpha true` keeps the value whole. On the quest side, `debug <quest>` starts a run and `debug over`, `debug step` and `debug play` replace the direct calls. `debug <index>` sets a breakpoint on a scene of `CachedCurrentMissionScenesAsArray`. A command returns nothing, so the test confirms the breakpoint through a query, `HasSetBreakpointAt`, instead of the boolean that `SetBreakpointAt` returned.

The `debug` parser has to tell the keywords from a number and from a quest name. A quest named `over` or `step` would be ambiguous, so keywords should win, then integers, then quest names. The persistent objects in these scenes now have to load the save themselves, where the tests used to call `LoadNewGame` or `LoadLastPlayedRemoteUser` and `LoadData`. I still need to check that they do. The ship-drawer test no longer sets `ShipName` but still expects `playercontest06`, so that ship has to come from the tool's own default. The table-view scene no longer blanks its cell prefab parts, and I need to look at whether it loads cleanly without that. The step and wait counts around each command will probably need retuning; `debug over` is now followed by a single step.

Some tests change shape. The captain debugger now runs in its own battle scene instead of piggybacking on the quest debugger. The ship builder test reaches battle by answering the first question, renames the player's ship to "Built" and saves it through the `SaveAllShipsInScene` inspector flag rather than assembling a `Team` from the hangar. The adventure book, hangar and galaxy tests simply start their tool scenes.

The tests should pin down several outcomes. After `debug over` the active scene is `QuestDebuggerMainScene` with the same debugger instance, not started. A breakpoint set by index holds the mission on that question until `debug step` moves it to a command scene without entering battle. `debug play` then leads into battle. A team saved through `inspect` loads back from `Built.team`. The performance tester shows `playercontest10` on both sides.